When a container fails to open in the password entry dialog for any reason other than a wrong password or a missing file, the dialog still closes with OK, as if it had succeeded. An "access denied" failure is also never shown to the user. Failures should be reported and should not count as success.

The background worker catches StorageException and shows an XtraMessageBox for every code except ERROR_ACCESS_DENIED, ERROR_INVALID_PASSWORD and ERROR_FILE_NOT_FOUND. The comment says the completion handler reports only invalid key and missing file, so access denied is never reported anywhere. The completion handler has its own branches for those two cases. After them, every other failure code falls through to DialogResult.OK, so the caller probably goes on as if the container were open.

I'll take ERROR_ACCESS_DENIED out of the worker's exclusion list so the existing message box reports it. I could add a separate access-denied branch to the completion handler instead, but that would duplicate reporting that the worker already does for all other codes. In the completion handler, once the failure path has handled the two known codes, any remaining failure sets DialogResult.Cancel and closes, so OK is reached only on success. I still need to check how callers treat Cancel. A test should pin down three things: access denied shows exactly one message and returns Cancel, invalid password and missing file behave as before, and success still returns OK.